On the main menu, the serialized field for the menu's background track is just called `Music`. In the inspector and in code it is unclear which music it holds. It should have a name that says it is the menu's music, and the menu should still start that track on load.

Right now `MainMenuManager` holds an `AudioClip` named `Music` and, in `Start`, passes it to `SoundManager.Instance.PlayMusic` before loading `GameData` and setting whether `ContinueButton` can be pressed. The behaviour is fine. The generic name is the only problem, especially next to other scenes that probably have their own tracks. I am renaming the field to `MenuMusic` and updating the one call in `Start`. Nothing else in the method changes.

Because the field is `[SerializeField]`, Unity stores the clip under the field name. The menu scene or prefab probably needs the clip assigned again, or its serialized key updated, so the menu is not left silent. The test base has a `Get<T>` helper that reaches private members by name string. Any test that looks up this field by its old name needs a look, since a stale string would only fail at runtime. A test should pin down that the main menu still asks the sound manager to play the assigned menu clip on start.